The alert model carries a `Posted` date that nothing uses any more, and it picks its icon through a long, branching getter. Drop the unused date and make the icon choice short and easy to read. Each alert type must still show the same icon.

Today `Alert` has a `Posted` property, and the copy constructor fills it from the source alert along with `Id`, `Title`, `Message` and `Type`. I believe no view or sort reads it, but I still need to search bindings and XAML for `Posted` before removing it. The `Icon` getter uses a switch statement to turn `Type` into a resource key: `school_alert`, `bus_alert`, or `general_alert` for anything else. It then looks that key up in `Application.Current.Resources` and returns either an `OnPlatform<ImageSource>` or the raw object read as an `ImageSource`.

I'll rewrite `Icon` as an expression-bodied property that indexes the resources with a switch expression and casts the result straight to `OnPlatform<ImageSource>`. The key mapping stays exactly the same, including the default branch. The direct cast no longer allows a plain `ImageSource` resource, so I need to confirm that all three keys are declared as `OnPlatform` entries. A missing key fails on the indexer in both versions. A test should check that `School`, `Bus` and an unlisted type each resolve to their own key. It should also check that the constructor still copies `Id`, `Title`, `Message` and `Type`.